Asking for a SingleVector normalization fails whenever the second vector is zero-length or parallel to the first. That type only uses one direction, so the state of the second vector should not matter. Callers pass whatever happens to be in the second slot and get a refusal for no good reason. The call should succeed, and the object should still report SingleVector as its type afterwards.

The guard after AreVectorsParallel() accepts a nonzero result only for TwoParallelVectors, TwoInLineVectors and Automatic. SingleVector falls into the return false branch, even though it never builds a second direction. The comment lists the degenerate codes as -1 and -2 for a zero-length vector and -3 and 1 for an identical or parallel pair. I will add SingleVector to the accepted set. Widening that guard is not enough on its own. Further down, sol == -2 runs the quadrant0 test and can rewrite sol to 2 or 3, the parallel and in-line type values. The closing assignment casts sol to the enum whenever it is not -1. A SingleVector request could therefore come back labelled TwoParallelVectors, or as a negative value that is not a valid enum member.

I will skip the quadrant0 test when myType is SingleVector, so sol stays -2. I will also narrow the write-back from sol != -1 to sol > 0, so only positive codes, among them the detected parallel (2) or in-line (3) codes, overwrite the type and every non-positive code stores the resolved solution. That probably also stops -2 or -3 from leaking into myType for the other accepted types, which deserves a check.

Tests should cover these cases. SingleVector with a parallel second vector returns true and keeps SingleVector. SingleVector with a zero-length second vector does the same. TwoVectors with parallel input still returns false. TwoParallelVectors and Automatic still resolve to 2 or 3 as before.